While dragging or rubbing after the chikuwa is bitten, the eyes' look target does not follow the accumulated strokes: it seems to reflect only the latest frame's movement. It should add up the drag starting from its rest position, so the eyes follow the whole gesture.

In case 1 of the camera's state switch, `targetPos = lastPos` runs unconditionally at the end of the case, after the `pakuFlag` branches. So every frame, whatever the drag phase did to `targetPos` is thrown away and replaced with the rest pose. The drag phase probably builds on `targetPos` from the previous frame, so this reset keeps it from ever adding up more than one frame. The other camera script has the same reset at the end of its case.

I will move the reset into the `pakuFlag==1` drop branch, after the drop step is applied to `look_target`. The drop runs until y falls below -30 and then switches to the drag phase, so the drag starts from `lastPos` and then keeps its own total. I can't just delete the reset. The drop reuses `targetPos` as a per-frame step, so the drag would start from that leftover value. The reset block that sets `lastPos` from `reset_targetPos` should also set `targetPos`, so a fresh run starts from rest. The other script needs the same move. Tests should check the look target's y after a few drag moves, and after a run of rubs where the ups and downs cancel out.